The eCheckState enum is switching to a prefixed naming scheme: CHECKED, UNCHECKED and UNKNOWN become E_CHECKED, E_UNCHECKED and E_INVALID_CHECK. This dialog event handler for the multi-function advanced button still uses the old member names in many places, so it will not compile once the enum changes. Every use here should move to the new names, and the dialog should behave exactly as before. That covers command defaults, the on/off text button enabling, reference-device handling and symbol-table registration. The enum is shared by dialogs and serialization, so the rename has to be complete across callers.

This handler uses eCheckState in several places. When a command is reset to button view, the WordWriteCommandCDC branch clears EUseRefDevice and EUseRefDestDevice to UNCHECKED. The GotoScreenButtonCDC branch does the same for CheckUseRefDevice and CheckUseRefDeviceX and empties the reference device strings. Two nested switches, one on UseTextBrowser and one on SetByState, decide whether onTextBtn and offTextBtn are enabled; one also depends on partNameTxtBx having text. The goto-screen paths check CheckUseRefDevice before resolving the display device name and before showing the device dialog for POPUP. Finally, AddGotoScreenCommandDevicesToSymbolTable and the word-write equivalent register reference devices only when their flags equal CHECKED.

The need is simple. The enum members are getting prefixed names, and the bare CHECKED/UNCHECKED references here stop resolving. Nothing in the logic is wrong; the names just have to follow the enum. In the shared helper that maps a CheckBoxX to eCheckState, UNKNOWN becomes E_INVALID_CHECK. That helper treats any state other than Checked or Unchecked as that value, and it maps that value back to Indeterminate.

I am doing a one-for-one rename at each use rather than keeping the old names as aliases in the enum. Aliases would let old and new spellings sit side by side for the same value, which invites drift. C# also rejects two case labels with the same constant, so a half-migrated switch would fail in a confusing way. A plain rename keeps every comparison, assignment and case label pointing at the same member it did before. The compiler then flags any caller I miss.

Behaviour has to stay identical, and a few spots deserve care. The text-button switches only branch on the checked and unchecked members. Whatever they do now for the third value must stay the same, and I am not adding handling for it here. The order of the cases and the partNameTxtBx test stay as they are. I also want the underlying numeric values of the enum members to stay as they are. Serialization converts stored bytes to Hexadecimal, EUseRefDevice and EUseRefDestDevice through explicit comparisons. But anything that persists or casts the enum as an integer would break if the values moved, and that still needs a look in the enum definition.

Beyond this file, every other user of eCheckState has to move in step. That includes the base dialog handler's checkbox conversion and validation of goto-screen and word-write reference devices. It also includes the part-object serialization of display type and action-mode bits, and the word-write dialog handler. A full solution build is the real check that nothing still refers to the old names. I should also search for string-based uses, such as reflection or enum name parsing, since the compiler cannot catch those.

For testing, the build succeeding is the first gate. Beyond that, a test should pin down the following. Resetting a word-write or goto-screen command leaves its reference-device flags unchecked. With the text browser off and set-by-state off, onTextBtn is disabled. With the text browser on, both text buttons are disabled. Reference devices reach the symbol table only when their flags are checked. A save-and-load round trip of a word-write command keeps Hexadecimal and both reference-device flags as they were.